The session class cannot be built or used: it still imports the `std` namespace, and it has no constructor that takes a connection, address, vault and edit flag. Its `Release` calls a cleanup routine that does not exist. Sessions should be creatable and should free their object cache and knowledge-base view on release, leaving the vault to its connection.

`_Session` still carries a `using std;` that the project no longer provides. It exposes `Factory` and `H` over fields that nothing initialises. `Release` calls `pd()`, which is not defined. I drop the import and add an internal constructor taking an `IConnection`, the address, the `Vault` and the edit flag (marshalled as U1). It stores these, nulls `_active`, `_qkb`, `_h` and `_singleton`, and builds a `QbjectFactory` bound to the session. The native handle and engine singleton stay null here, probably to be filled later when the knowledge base is opened.

`pd` disposes the factory and `_qkb` when they are non-null, then clears them and `_active`, and finishes with `GC.KeepAlive(this)`. It does not touch `_vault`, because the vault belongs to the connection and may be shared by other sessions. Disposing it here would break them. The null checks make a second release harmless.

A test should open a session on a copy of the sample knowledge base and release it. It should then check that the connection's vault is still usable and that releasing twice does not throw.